When a player stops a trivia game with !stop and confirms with !yes while the answer countdown is running, the bot keeps talking once the countdown runs out. A game that is stopped, or restarted through a confirmation, must stay quiet.

In the confirmation handler, accepting a new-game confirmation resets gameState to Idle and re-issues !start. Accepting an end-of-game confirmation calls EndOfTrivia(true). Neither path touches CountDownTimer. If a question's countdown is running when the user confirms, the timer fires later and probably posts the answer reveal or the next question into a game that no longer exists. The simplest fix is to set CountDownTimer.Enabled to false in both confirmation branches, right where the state changes. I'm not putting it inside EndOfTrivia, because I haven't checked whether other callers depend on that function leaving the timer alone.

The test extends the existing scenario. It sets Storage.Config.ProximityAnswersCountdown to 2, starts a game, picks a category and receives a question. It then stops with !stop and !yes, and records how many messages the player has heard. Next it pumps the UI for four seconds, which is longer than the countdown. Finally it asserts that the player heard nothing new, which shows the timer no longer fires after the stop.